When I list columns from MariaDB through ODBC, the DATE_TIME_PRECISION for date and time columns comes out wrong. It looks like a radix-style value, not the column's actual precision. A `time` column should report 8. Tools that read this metadata need the correct value.

For the CCDate and CCTime simple types, the column-mapping code fills DATE_TIME_PRECISION through GetDateTimePrecision. That method currently reads OdbcColumnsNames.COLUMN_NUMERIC_PRECISION from the source row, returning DBNull when that field is null and an Int64 otherwise. With MariaDB over ODBC, that numeric-precision field is not the date/time precision, probably something closer to the radix of the digits. The meaningful figure for a date or time column is its size. So I'll have the method read COLUMN_SIZE in both the null check and the conversion. I'll also reword the comment above the case, which still says the value comes from the numeric precision column.

The DBNull passthrough stays as it is. I should check whether other ODBC drivers relied on the old field for date columns. A test should create a MariaDB table with a single `time` column and assert that DATE_TIME_PRECISION is 8 for it. It should drop the table afterwards.